The account controller and several other controllers and helpers carry noise that hides what the code does. Every Screen attribute casts its ScreenType value to int by hand. The application-name check calls ToString on a setting that is probably already a string. Some helpers have misleading local names, such as "ping…" lists that actually hold centres or awarding organisations. I want these cleaned up so the attributes read as plain screen types and the SMTP checks read directly. Nothing about login, forgot-password, reset or change-password behaviour should change, including the audit screens and product catalogue dropdowns.

Right now each action in the account controller, including LogOn, ForgotPassword, ResetUserPassword and both ChangePassword overloads, is tagged with a Screen attribute whose argument is written as an int cast of a ScreenType member. The audit log controller does the same. Functionally this works, but the cast suggests the attribute only understands raw numbers. It also invites someone to pass an arbitrary integer instead of a named screen.

The cause is simply that the attribute is declared to take an int. Casting at every call site is the price of that. I would rather have the attribute accept ScreenType directly and do the conversion once, internally. Whether that means changing the existing constructor's parameter type or adding an overload alongside it is something I still need to look at. That depends on whether any caller passes a bare number or reads the stored value as an int. Either way, the value the attribute ends up holding must be the same integer the cast produced today, so whatever consumes it sees no difference.

The three SMTP-related checks compare CommonSetting.Default.MISApplicationName against MISApplicationNameContext.Facility.ToString(). I expect the setting is a string, in which case calling ToString on it is a no-op. I need to confirm that type before dropping the call. If it turned out to be an enum or some other object, Equals against a string would quietly always be false. That would skip the CheckIsSMTPConfigured calls and change the SMTP flag and the reset guard for Facility. If it is a string, the behaviour is the same even for a null setting: both forms would throw on a null reference. So dropping the call changes nothing there.

In the product catalogue helper, the lists named after "ping" awarding organisations are really the centre list and the awarding-organisation list. The names are swapped in a confusing way: the one holding centres is called the awarding organisation list. I'll rename them to match what they hold without touching the placeholder entry, the explicit cast from SelectCenterList, or the empty selected ids. The qualification type values are already strings, so Convert.ToString with the invariant culture on them is redundant and can go. I expect the series mapping below it to be the same case, though I still need to check its element type.

I considered leaving the casts and only fixing names, but the casts are the bulk of the noise and sit on every screen-tagged action. Fixing the attribute once is cheaper than living with them everywhere. Other controllers using Screen need the same treatment so the codebase is consistent. If the int constructor goes away, any leftover cast would fail to compile, which usefully flags the sites I miss.

For tests, I want to pin down that the screen identifier recorded for each tagged action equals the integer value of its ScreenType, for example for ELRALINWebLogin and ELRALINAuditLog. I also want the SMTP-configured check to still run when the application is Facility and to be skipped otherwise. For the catalogue model, CentreList should hold the centres and AwardingOrganisationOrBoardList only the Select placeholder, with no preselection.